The bad guy keeps believing it can see the player after the sight ray stops hitting anything. It also starts a fresh attack on every chase tick while in range, so attacks stack on top of each other. Sight should clear when the player is out of reach, and attacks should not overlap.

In NewBadGuyScript, the sight coroutine sets canSeePlayer from the raycast result, and a hit on a non-player collider clears it. When the raycast hits nothing at all, though, nothing touches the flag, so it keeps its last value. The enemy then keeps "seeing" a player who has run out of range, and the chase never hands off. The fix is an else branch on the raycast that sets canSeePlayer to false. The sibling enemy scripts get the same treatment so every enemy behaves alike.

The chase loop calls AttackPlayer whenever distanceToPlayer is at most 3 on each 0.2 s tick, so a new AttackBox begins while the previous one is still live. Rather than adding a separate cooldown flag, I gate the call on !machete.enabled. The machete collider being enabled already marks the hit window, so a new swing starts only once that window has closed. This relies on AttackBox disabling the machete at the end of the swing, and I still need to confirm it does. A test should check two things: an empty raycast clears sight, and holding the player within 3 units gives one attack per hit window, not one per tick.